Several callers of the connection box code use names this class does not provide, so they do not build. They expect other names for the option flag bits (RND, RepeaterMode, CloneCertDisabled, CloningOnlySameModelEnable) and for the reply codes (InvalidChecksum, PAYLOAD_INVALID_PARAM_TYPE8, InvalidKeys, Locked, MaxCertificatesReached). They also call GetTXModel to read the remote that sits on the box, and they assign the radio type, which today can only be read.

These callers need to build and work against the existing protocol. The codes already in use must keep their names and values.

The class has an options flag enum with DisableRND, DisableRepeater, DisableCloneCert and DisableCloneModel. It also has ACKEnum, whose members include Ok, MaxCertNumberExceeded, CertAlreadyExists and DuplicatedButtonFuncPair. The radio type property has a getter only: it builds a request with SetHeader(ref request, 0, false), sends it with DEFAULT_RETRY and casts Buffer[1] to RadioTypeEnum. Nothing reads back what the remote on the box reports about itself. The callers were written against names and members the class lacks, so they fail to build.

For the names I am adding aliases inside the existing enums rather than renaming members, because renaming would break code that uses the current names. RND, RepeaterMode, CloneCertDisabled and CloningOnlySameModelEnable each map to the matching Disable bit. In ACKEnum, InvalidChecksum and PAYLOAD_INVALID_PARAM_TYPE8 both map to ErrorInvalidKeys (the remote holds other keys than the box), InvalidKeys maps to ErrorNullKeys (the remote has no keys yet), and MaxCertificatesReached maps to MaxCertNumberExceeded. Locked maps to Ok: the remote answers with the box keys, so it counts as locked when those are set. I will put that meaning in comments, because the names alone mislead. The catch with aliases is that a switch cannot hold both Ok and Locked as separate cases, and ToString on a shared value may print either name. Callers that switch on these values still need a look.

For reading the remote I am adding GetTXModel. It sends command 28 to device 2 with currentTxType, runs CheckResponsePacket, and returns the ACK without judging it. That lets the caller tell "keys differ" apart from "no keys". The reply starts like the one SetRemoteKeysFromNull handles, so I decode it the same way:
- the code from the low nibble of byte 1 plus bytes 2 to 4,
- rnd from bytes 5 and 6,
- model from byte 7,
- firmware as "byte8.byte9",
- brand from byte 10,
- radio model from bytes 11 and 12, high byte first,
- four key bytes from 13 onward, each passed through EncodeDecode like the certificate bytes.

When the ACK is ErrorNullKeys only the ACK comes back, so I skip decoding and the ref arguments stay unchanged. I leave the ref-parameter style alone because the callers expect it.

There are edge cases. decodedBytes must be an array of at least four bytes supplied by the caller. The method does not allocate it. Only ErrorNullKeys is guarded. If some other error reply is also short, indexing past the buffer would throw, and the reply length for each ACK still needs a look.

For the radio type setter I mirror the getter. It uses SetHeader with true in place of false, which is probably the write flag, appends the value as a byte, and sends with DEFAULT_RETRY, ignoring the reply. The same effort also needs device code and device index constants that point at BluePCParams, aliases in the frequency enum, and the error codes moved from BluePCException.ErrorCode to BluePCErrorEnum. Those belong in other files.

Tests should pin down the following:
- each alias equals its original value;
- GetTXModel on a sample reply yields the expected code, rnd, model, firmware string, brand, radio model and four decoded bytes;
- an ErrorNullKeys reply returns that ACK and leaves every output untouched;
- the setter sends a write header carrying the single byte of the chosen radio type.